The PluginMerge source carries leftover clutter: an unused System.Text import and a redundant explicit cast when sorting the directory's file list. It should be tidied so it compiles cleanly, with nothing lost in readability and no change in behaviour.

When file2 is a directory, the merge code builds a List<FileInfo> from d.GetFiles() and sorts it with fileList.Sort((IComparer<FileInfo>)new Sorter()). The cast is noise. Sort has an overload taking IComparer<FileInfo>, and Sorter probably implements that interface already, so overload resolution picks the same overload without it. I still need to check Sorter's declaration. If it implemented only the non-generic IComparer, the call would not compile without the cast. It would also matter if Sorter were convertible to Comparison<FileInfo>, which could make the call ambiguous or pick another overload. The System.Text using also looks unused here, but I have to confirm nothing in the file relies on StringBuilder or Encoding before dropping it.

Behaviour should stay identical. The files are still ordered by the same comparer and then printed with name and CreationTime. A test pointing file2 at a directory of files and asserting the iteration order is the same before and after would pin this down.